The FacebookImage class uses terse one- and two-letter names that make it hard to read and maintain. Its completion-callback backing field is `ac`, and the batch and update helpers use `p`, `m` and `x` for a list, a media item and a result entry. `p` even means two different things in neighbouring methods. The goal is descriptive names throughout, so the code reads at a glance, while behaviour and the public `OnComplete` event stay exactly as they are.

Right now the private delegate behind the public `OnComplete` event is called `ac`. The code that fires it after `IsComplete` is set tests `ac` for null and then invokes it. In `CollectorUpdateBatch`, `p` is the list of `FacebookBatchParameter` and `m` is each `FacebookMedia` pulled from `Collector.GetEnumerable()`. The loop skips media that aren't available, aren't photos, or are already complete. In `Update`, `x` is each dynamic result entry, bool entries are skipped, and `p` is reused for the `FacebookImage` looked up by `x.id`. Having `p` mean a list in one method and an image in the next is the clearest sign the names should change.

I'm going to rename only, with no change to logic. The backing field becomes `_OnComplete` so it's obviously tied to the event. I considered turning the custom add/remove accessors into a field-like event. That would change how the class is laid out, which goes beyond a readability pass, so I'm keeping the accessors. Locals become `batch`, `media`, `item` and `image`. Everything renamed is private or a local variable, so no other file needs to change. The null check before invoking and the unchecked `as FacebookImage` cast stay exactly as they are, on purpose. A test should pin down that `OnComplete` subscribers still fire once after `SetData`. It should also check that `CollectorUpdateBatch` still returns one entry per available, incomplete photo.